When a file is requested inside a folder that does not exist yet, the helper creates a directory named after the file itself, so the returned path cannot be written to. Moving a file onto an existing target first deletes that target, which loses it if the copy then fails. Both should work: the path should be writable and the old target kept on failure.

In the folder-building loop, StrAppPathFolder gets the next segment of FileName appended before the existence check and CreateDirectory call. That means every segment is created as a directory, including the last one, which is the file's own name. Asking for "data.xml" in a new folder therefore leaves a directory called data.xml, and writing the file fails. I'll create the current path first and only then append the segment. The first pass then creates Folder itself, later passes create each subfolder of FileName, and the final name is appended but never created. This needs no special handling for the last index. A test should ask for a file in a folder that doesn't exist yet, write to the returned path, and check that the folder exists.

In the move code, GetFileName(pathNew, true) deletes any file already at the target so that File.Copy won't fail on an existing name. If the copy then throws, that target is already gone. I'll pass false so nothing is deleted up front, and let File.Copy overwrite. That way a failed copy leaves the existing target in place, and the source is only deleted after the copy succeeds.